The task edit offcanvas has no QuickBooks payment-term or item options ready. A billable created from a task must have a QuickBooks term and item, and the billable model rejects it without them ("Term is required", "Item is required"). With no term and item lists loaded, the user cannot complete a billable from the task editor. The QuickBooks terms and items should be loaded along with the other selectors when the offcanvas opens, so that billable entries made here can pass validation and be invoiced.

When the offcanvas initialises, it runs LoadClientsSelectors, LoadTaskStatusSelector and LoadOpenSprintSelector together through Task.WhenAll, then calls BuildTaskEditorMenu. The selects show "Loading..." until their data arrives. Nothing fetches QuickBooks terms or items. The billable model needs both (the model tests expect "Item is required" and "Term is required"), so the component needs dropdown data for them.

I'll inject QuickbooksService, add _qbTerms and _qbItems fields, and write LoadQbSelectors, which calls GetTermsSelectors(false) and GetItemsSelectors(false). I'm passing false to both and should still check what that flag means in the service. The new loader joins the existing Task.WhenAll rather than running after it, so it doesn't slow the editor's first render of the other selects. Inside the method the two QuickBooks calls run one after the other. They could run in parallel too, but doing them in sequence keeps the method simple. Any markup that binds these lists needs to handle null until loading finishes, the same way the other selects already do. If the QuickBooks calls fail, Task.WhenAll will surface the exception, and then BuildTaskEditorMenu won't run. I should look at how the other loaders behave on failure.

The markup and the billable form probably still need to be wired to the new fields, and that work is in other files. A test should check that opening the editor fills the term and item options from the service. The model tests already check the validation messages and that Total equals Rate times Quantity, and is null when Quantity is missing.